After an account is deleted, a farewell dialog is supposed to appear. If that dialog cannot be shown, nothing happens: the user stays signed in to a deleted account inside the app. The app should then still clear the user's data and return to the login screen.

Right now the static Start method on DeleteAccountFarewallDialogFragment builds the fragment and shows it inside a try. The catch is empty. Any failure at that point, probably from showing the fragment at an awkward activity state, is swallowed. The cleanup the dialog would normally lead to never runs, so the account is gone on the server while the local session and the open activities stay in place.

The fix is to do the essential logout work directly in the catch. That means calling GarmeroAndroid.ClearUserData, then BaseCompatActivity.CloseAllActivitis, then starting LoginActivity. I start it from AndroidApp.Context rather than from the passed-in activity, because that activity is about to be closed and may itself be why the show failed. Starting from an application context needs ActivityFlags.NewTask. I also need to update the comment so it no longer says a failed show does nothing. A test should force the show to throw and check three things: user data is cleared, the activities are closed, and LoginActivity is launched.